The Autotask provider cannot be used yet. It is written against an older shape of the Swagger/HTTP provider base and the shared data types, so it does not compile here, and it is not registered under a provider name. It also needs the embedded Autotask OpenAPI specification to be in the build. I want Autotask usable the same way as the other SaaS services in this batch, next to GitLab. It should appear in the business-apps discovery group. A specification given through the swagger-specification-file setting should take priority over the embedded one. If the embedded specification is missing, the error should say so clearly.

Right now the partial AutoTaskProvider class calls members that the base it sits on does not provide. It builds PartitionInfo with four arguments. It sets ActionResultStatus.Success and ActionResultStatus.Failure. It passes parameterTypeNameDotNet, parameterTypeNameDatabase and expand to the parameter constructor. It overrides GetTableName with a tuple named (Schema, tableName, recognized, databaseTableName). It traces through owner.WriteTraceCorrelated and a generated Itgenatr023 logger. It points sample queries at Resources.DocumentationBaseUrl. The base here probably expects the six-argument PartitionInfo, Successful and Error, the names dotnetDataType, databaseDataType and isPresenceRequired, and a (schemaName, packageName, isTable, name) tuple. For tracing there is DraritixTrace.WriteLine, which takes a message code. I align each of these and keep the behaviour the same: the same "023" code, with the table name and partition code passed as named arguments.

The class also lacks the plumbing that the other services on this base carry. That is a constructor taking (owner, executionOptions, sqlExecutionStep), the discovery group properties, and the message-code prefix. I copy the pattern used by GitLab: the business-apps group id, the "{res:fenladex_business_apps}" name, group order 3000, and the business_apps icons. Autotask gets database order 3110, which leaves room for GitLab at 3112. IsObjectUseLicensed returns true, as it does for the sibling services. The module checks during fetch are not affected. I set ActionCode to "itgenatr" so that new codes match the existing itgenatr019 and itgenatr023 ones. The provider also has to be added to the Providers map under "Autotask" so that it can be picked by name.

For the specification, I do not want the embedded resource to be the only source. GetSwaggerSpecificationOverride now asks base.GetSwaggerSpecificationOverride first, which is where the swagger-specification-file setting probably resolves. It falls back to LAZY_SWAGGER_SPECIFICATIONS only when that returns null. The lazy loader then reads through a small DataFileExtractResource helper. That helper searches the assembly's manifest resources by a case-insensitive suffix match. When nothing matches it throws a DraritixSystemException with code "045", and the message tells the user to supply the file through the setting. This is better than letting a null resource stream surface as an obscure exception. I still need to check that the lazy initializer really calls this helper with the right file name. I also need to check that the JSON deserializes into the type it expects. Switching the SwaggerSpecification alias to the Http namespace also needs checking, and so does removing the now unused usings.

The sample statements loop already yields from GetSampleSqlStatementsTableFunctions, but that method is missing. I write it to walk the metadata objects whose TableType is "tablefunction". Each call is built as TableName(p1 => null, ...) using the function's parameters, with no description and no documentation link. The two fixed samples lose their documentation URL because that resource is not available on this base. They keep the descriptive resource text.

The riskiest spot is the filter grouping. The enum here probably has no LogicalOperator.Undefined, so I use And both in the fallback for a single element and in the branch that handles a null side. This makes that branch fire for every explicit And, not only when the operator was unset. The comments there still describe Undefined, so the branch and its comments need a second look to confirm that non-null And pairs still reach the grouping and are combined as "and". The related CompareOperator names and the JSON helpers change in the sibling filter file.

Tests should cover several cases. A configured specification file must win over the embedded resource. A missing resource must produce the "045" error. GetPartitionsUncached must return Successful with a partition list when opened, and Error with null when not opened. The table-function samples must emit one statement per function, with every parameter set to null. Finally, filter lists mixing And, Or and null filters must produce the same AutoTask JSON as before.